Nothing checks what happens to a drone round when the fighter that fired it crashes and its wreck is destroyed before the round turns. That round should quietly disappear without launching an orphaned team-1 drone, and the island test should guard this.

The existing island test fires drone rounds and checks that a wingman lands in its formation slot. The case where the firer disappears entirely is not covered. A DroneSpawner round that turns after its owner is gone could dereference a destroyed fighter or spawn an AIFlyer with no leader. Either would leave a stray drone on team 1 or throw. I want to pin this down in the same test, reusing its setup rather than building a new scene.

First I crash the current drone's puppet to free the slot. Then I press Fire and wait 0.2 seconds, and assert that exactly one DroneSpawner exists. Next I crash the fighter twice, one frame apart: the first crash turns it into a wreck, and the second removes the wreck. After two seconds the wreck reference must compare equal to null. No DroneSpawner may remain, and no AIFlyer whose puppet's Destroyable is on team 1 may exist. Island.NoExceptions still runs last, so a null dereference in the spawner also fails the test. If the spawner does not handle a missing firer today, it probably needs a fix alongside this check.